The flow chart step editor no longer builds. The view code still refers to enum member names and item types that the shared step and unit definitions no longer use: unit kinds for current, voltage and power, the power pulse type, the slope step subtypes, the step type values for slope, pulse, control and cycle, and the pulse and slope item classes. The editor should compile against the names as they are defined now and behave as before. Column headers and chart axis titles should still show the right unit for each slope and pulse type. Leftover unused chart imports should be cleaned up too.

The slope and pulse editors in this view set column headers and Y-axis titles from the chosen step type. For slope type Cc, the begin and end columns and the axis use the current unit. For CcCv and Cv, they use the voltage unit. For pulse type Cc, the value column and axis use the current unit, and for the power pulse they use the power unit. Each label other than the slope column header is built by calling system.GetUnitStr with a Unit.type member. Right now those calls pass Unit.type.Current, Unit.type.Voltage and Unit.type.Power, and the pulse switch has a case for PulseStep.type.Power.

The build fails because those names no longer match the definitions the view depends on. The unit enum now uses Curr, Volt and Pow, and the power pulse case is POW. Sibling files in the same view have the same mismatch. The slope validation compares against SlopeStep.type.Current and SlopeStep.type.Voltage, where the names are now slopeCurr and slopeVolt. That validation already uses Unit.type.Curr and Unit.type.Volt for its own conversion, which confirms the new unit names. The selection checks use StepType.type.SLOPE, PULSE, CONTROL and CYCLE, which are now Slope, Pulse, Ctrl and Cycle. The step comparison code declares PulseStepItem and SlopeStepItem, which are now the nested PulseStep.PulseItem and SlopeStep.SlopeItem.

I am updating every call site to the current names rather than adding the old names back as aliases in the enums. Aliases would give two members the same value. That makes switches fragile, because two case labels with the same value will not compile. It also leaves future readers unsure which spelling is canonical. The label text itself does not change: the same Resource strings and the same "(mA/s)" and "(mV/s)" suffixes are kept. Only the enum member passed to GetUnitStr changes.

Some things need care. In this file's slope switch, the case labels SlopeStep.type.Cc, CcCv and Cv keep their names. The validation elsewhere switches on slopeCurr, slopeVolt and Ramp, so I still need to check that Cc, CcCv and Cv resolve on the current enum and that this header logic matches the intended subtypes. The pulse switch keeps PulseStep.type.Cc as it is. The enum renames are by name only, so any persisted step files probably depend on the underlying values rather than the names, but that is worth confirming. I am also removing the unused LiveCharts.Wpf.Charts.Base import here, and the unused LiveCharts.Defaults import in another file, while I am in these files.

Beyond this file, all the sibling view files listed above have to change together, or the project still will not build. After that, I should search the rest of the project for any remaining uses of the old names.

For tests, a clean build is the first gate. After that, a test should check that selecting each slope type sets the begin, end and axis labels to the current unit for Cc and the voltage unit for CcCv and Cv. It should check that the pulse Cc and POW cases produce the current and power unit strings respectively. It should also confirm that the slope validation still shows the slope-current and slope-voltage messages for the matching subtypes.